When an item is scanned into an open document, the quantity is added to whatever line that item already has, and the new serial number and lot overwrite the ones stored on that line. If two units with different serial numbers are scanned, or the same item arrives in a second lot, they collapse into a single line that shows only the last scan's details. On ASN documents the lot from a GS1 barcode does not even decide which box the dialog suggests. Each distinct serial number and lot should stay on its own line, and a scanned lot should select the box that already holds that lot.

Today `Scanned` looks up the barcode and then opens one of two dialogs. For an ordinary document, the confirm callback finds the first line in `document.Lines` with the same item id when `addToList` is set, adds `qty` to it, and then writes `SerialNumber` and `LotNumber` from the dialog over whatever the line held. The ASN path does the same thing keyed on item and `BoxNo`, overwriting `BatchLot`. It also picks the suggested box from the first line of the item without looking at the scanned lot. So two serials of one item end up as one line with quantity 2 and only the second serial kept. The lot and expiration of earlier scans are lost in the same way.

The cause is that the line-matching key is too coarse. Serial and lot are treated as editable attributes of a line when they are really part of what makes a line distinct. The fix is to add them to the key. A scan joins an existing line only when item, serial and lot (and box, for ASN) all match. Otherwise it creates a new line, and that line records the serial and lot when it is created. The overwrites after the quantity update then go away, because a matched line already carries the same values. Expiration date keeps its current behaviour of taking the new value only when one is given. I considered keeping the overwrite and only splitting on serial, but lots get the same damage, and a unit with a serial is also a single piece, so matching on both is simplest.

The comparison needs care. A line loaded from the server may hold null where the dialog returns an empty string, or the other way round. Plain `==` would then split an item with no serial and no lot into a new line on every scan. I'll add a small `SameText` helper that treats null and "" as equal. I'm not adding case folding, because serials may well be case-sensitive.

For ASN, the suggested box should come from a line of the same item whose `BatchLot` matches the GS1 lot, when the barcode carries one. If none matches it falls back to the item's first line, and then to "". I'll cast the result to `Gs1BarcodeResult` once and reuse it for both the box lookup and the dialog argument. An empty or missing GS1 lot skips the lot match, so non-GS1 scans behave as before.

Other parts change too. A scan into a purchase order now adds a line even for items that were already ordered. Received quantities shown elsewhere therefore follow from the new lines, and the app tests that read back row positions and quantities need updating. The menu's handling of an unknown mask is unrelated and is being fixed alongside.

A test should scan the same serialized item twice with serials KT-A1 and KT-A2 and assert that two lines exist, each with Qty 1 and its own serial. The existing scan test should still show a new milk line with lot L7 and quantity 2, read back after leaving and reopening the document. It would also be worth checking that scanning a plain item twice without serial or lot still merges into one line, which is the null-versus-empty case.